When the atomic file write fails partway through writing the temporary ".new-" file, for example because the disk is full or the write is interrupted, the partial temp file stays next to the target. These orphans pile up. Every failed write should clean up after itself.

The atomic write helper creates the directory and builds a temp name from the target plus ".new-" and a GUID. It writes the bytes to that temp path, then swaps it in, using File.Replace when the target exists and File.Move otherwise. The cleanup lives in a finally block that deletes the temp file if it still exists. But File.WriteAllBytes runs before the try begins. If the write throws after it has created the file, which can happen on a full disk, an I/O error or a denied write, the finally never runs and a partial temp file is left behind with a unique name that nothing will ever reuse.

The smallest fix is to move the WriteAllBytes call inside the try so the existing File.Exists check and delete in finally covers it. I don't need a separate catch, because the exception should still reach the caller. If the write fails before the file exists, the Exists check simply skips the delete. I'll update the comment to name the write as well. Another file has the same helper, Atomic, with the identical ordering, so it gets the same fix. A test should force WriteAllBytes to fail after it creates the temp file and assert that no ".new-" file remains and that the original target is unchanged.